The plant panel code no longer builds cleanly against the current generator-loading API. Every call that loads a plant's generator input still passes a trailing Nothing, an argument the method no longer accepts. Some references also resolve loosely: the dialog result check reaches Windows.Forms without its full namespace, and the loop over newly selected plants leaves its variable untyped. The panel should compile and behave exactly as before: copying tanks to other plants, unlinking deleted tanks from generators, and listing tanks.

Right now this panel calls Carica_INPUT_Generatori in two places with four arguments. One call is on each active plant while unlinking a deleted tank. The other is on cen, using ClGlobal.prog and ClGlobal.folderTemp, before its tanks are listed. In both calls the last argument is a literal Nothing. The method now takes only the building, the project and the temp folder, so these calls fail. The same trailing Nothing appears in the generator-management controls and in another part of this partial class. All of them have to be trimmed together, or the build stays broken. Since every caller passed Nothing, dropping it should change nothing at runtime. I'd still want to confirm the method's three-argument body matches what it did before when that argument was Nothing.

Two smaller fixes belong in the same pass. The check on the ShowDialog result uses Windows.Forms.DialogResult.OK. A partially qualified name like that can resolve to something else once another Windows namespace is imported, so I qualify it as System.Windows.Forms. The loop over listaNuoveCentrali declares NuovaCentrale with no type. It probably fails under stricter inference, so I declare it As String to match the list. I'm not touching the clone logic that loop drives, or the comments about which copy's tank GUID is read.

Elsewhere the same cleanup renames get_Tipologia_SI_H/C to Tipologia_SI_H/C and qualifies Programma as Strumenti.Programma. Those don't occur here, but I should search this file for any other leftover old names. A test should pin down that copying a plant to several others still clones generators and tanks correctly. It should also check that deleting a tank clears boolHoAccumulo_2013 on the generators that pointed at it.